Looking up a read book by its book ID never finds it: `FindReadBook` misses books that plainly have a row in `readBooks`. Callers that rely on it get wrong results. The lookup should return the matching read-book record ID, or -1 when the book was never read.

In `FindReadBook` I build the field list and value list with `new Array((int)ReadBooksFields.bookID)` and `new Array(bookID)`. With a single integer argument, that constructor treats the value as a length, not as an element. So the code passes `GetRecordIDsWhere` two arrays sized by the field index and the book ID. Their contents are not the intended field and value, and the query does not search on bookID as meant. Casting each argument to object first makes it the array's single element. This is the smallest fix and keeps the index-based lookup the method already uses. Switching to the name-based lookups used elsewhere would be a bigger change.

The existing test already reads book 24 and checks `dateLastRead`. Right after that I want to assert that `FindReadBook(24)` equals the `readBooksID` queried from `readBooks`. I also want to check that book 27 returns -1, which covers the not-found branch. Other single-integer `Array` constructions in this class probably deserve a look too.